Removing only some lines from a goods receipt in the warehouse module corrupts stock figures. The stock-detail update subtracts quantities for every line of the receipt, not just the lines the user chose to remove. Only the chosen lines are then deactivated. As a result, the remaining lines stay on the receipt, but their quantities have already been taken out of warehouse stock. Stock should go down only by the quantities of the lines actually being removed, and untouched lines should have no effect on stock.

The update on the stock detail table recalculates quantities with a correlated subquery. That subquery joins kct to gdvt on the item attributes, including the NVL-wrapped NHA_SAN_XUAT_ID match. It filters gdvt only by GIAO_DICH_ID and IS_ACTIVE = 0. The same condition appears a second time in the WHERE clause that picks which kct rows to touch, limited to :khoId. The comment above admits it: every live line of the receipt is subtracted, but only the lines in dsVatTuCanXoa are deactivated later. So a partial delete drops stock for lines that survive.

My fix is to restrict both subqueries to the GIAO_DICH_VAT_TU_ID values in dsVatTuCanXoa. I'll use an IN list of bind parameters, one per item, built with Select((o, i) => ...). The same command carries two copies of the condition, so I'll use distinct name prefixes, gdvtIdA and gdvtIdB, instead of reusing one set of names. I'll add the parameters in the order the placeholders appear, between the existing giaoDichId1, nguoiSua, giaoDichId2 and khoId. That keeps the order correct whether the command binds by name or by position. Binding values keeps the SQL free of concatenated data; only the placeholder names are built in code. I'll also correct the comment.

One edge case is an empty dsVatTuCanXoa, which would produce an invalid empty IN (). I need to check that the caller guards against this, or return early. A large list could also hit Oracle's limit on IN-list size, though a single receipt is probably well below it. A test should delete a subset of lines from a receipt with several lines sharing the same item keys, then assert that stock drops only by the deleted quantities. It should also check that deleting all lines still subtracts everything.